CheckNoExamineeExam gives wrong answers. Any active sitting that has no examinee, and whose institution examinee id happens to equal its own institution id, makes the check false for every examinee. It should only count active sittings that belong to the examinee being checked: either linked by id, or, when unlinked, recorded under that examinee's institution key. This matters because unrelated examinees are currently reported as having exams.

Right now the predicate compares x.InstitutionExaminee_Id with x.Institution_Id, so both sides come from the same ExamineeExam row and the examinee id plays no part in that branch. One unlinked active sitting that happens to satisfy that self-comparison makes CheckNoExamineeExam false for everyone. The intent is probably to catch sittings created before the examinee was linked, identified by the institution key the examinee was registered under. So I load the examinee with DbSet.Find(id). For the unlinked branch I match InstitutionExaminee_Id against examinee.Institution_Id, and Institution_Guid against examinee.Institution_Guid. Matching the guid too stops ids from different institutions colliding, in the same way GetByInstitutionId takes both values.

If the examinee isn't found, I fall back to a blank Examinee rather than throwing. Its default key values should then match few or no sittings. That is probably right, but it is worth a look if default institution values can occur in real data. Tests should pin three cases. An unrelated unlinked sitting no longer blocks other examinees. An unlinked sitting with the examinee's institution key and guid does block. The same institution id under a different guid does not block.